When the user leaves the add-other-charge screen before its initial data fetch has finished, the fetch keeps running in the background for a page that will never show its result. That work should stop when the page goes off screen. A fetch that has already completed should be left alone.

In OnNavigatingTo, the view model starts a background pull through SyncManager and then awaits UpdateListAsync("Initial fetch", …). This is started under NavigationToken.Token, though UpdateListAsync is given Cts.Token, and a TaskCanceledException there is only logged. Nothing cancels NavigationToken when the page leaves the screen, so the initial fetch runs to the end even after the user has backed out. I will add a public OnDisappearing that the page calls. It cancels NavigationToken only if the token has not already been cancelled and the initial fetch has not finished. To know that, I will keep a private IsInitialFetchDone flag, set right after UpdateListAsync completes.

The page's OnDisappearing override still needs a look, so that it calls this method when its BindingContext is this view model. The flag guard matters because once the fetch is done, cancelling would be pointless and could disturb later work that shares the token. Tests should check three cases: leaving mid-fetch cancels the token, leaving after the fetch does not, and calling OnDisappearing twice is harmless.